Components that test helpers create from field lists, such as menu items and generic UI components, do not see their configured fields when they start up. Widgets that read a key, event or effect provider on startup therefore run with defaults. A menu item also cannot take a caller-supplied selection effect provider, because the default one always overwrites it. The new colour, options and pointer-button tests need all of this to work.

Today `Ui<T>` calls `Add<T>` directly, so the component is attached and only then gets its fields. Anything a component reads in its startup callbacks, like a colour key, an option key or a UnityEvent, is probably still unset at that point. To fix this I will run the creation inside `UnityHost.Build`, which I expect defers or batches lifecycle calls until the build finishes. The return value is captured through a local because the call happens inside a lambda. I need to check that nested `Build` calls behave, because `Ui<T>` can be called while another build is running, for example from inside `Context` callbacks.

`Item<T>` has a similar problem. It sets `_selectionEffectProvider` with `.With(...)` after `Add`, which means the field arrives late and also overwrites any provider the caller passed. Putting the default first in the field list fixes both, as long as `Add` applies fields in order so the caller's value wins. I will check that ordering. A test should show that a caller-supplied `GroupKeyedColorSelectionEffectProvider` takes effect, and that keyed graphics show their colour right after creation.